The save/load engine tests build the save list's button template by hand in three places: once in the save-to-slot test and twice in the load-save test (the pause-menu panel and the tablet panel). Each copy looks up the "SaveButton" child, deactivates it, and wires up its texts, button, achievement icon and screenshot image. Any change to how that template is wired has to be made three times, and the copies can drift apart. I want a single shared way to build this template. Test behaviour should stay exactly as it is now.

Today the template is built three times with the same steps. Each copy takes the "SaveButton" child under the list and calls SetActive(false) on it. It then adds a ButtonSave and gives it TextMeshProUGUI components for btnText, dateText, timeText, difficultyLevel and gameVersion. It also adds a Button, points achievementIcon at the "Achievement" child, and puts an Image on "Screen". The copies differ only in what the caller does next. The pause-menu callers set savePanelPauseMenu on the button, and all callers then assign it to saveListElementPrefab and call GameScene.Deserialized. Those caller-specific steps stay where they are.

I'll put one internal static helper on J05_SaveToSlot that takes the list GameObject and returns the configured ButtonSave. J07_LoadSave then calls it in both places. I considered moving it into the EngineTest base class, since Child and Set already live there or are reachable there. But only these two test classes use it, so keeping it next to the first user is the smaller step, and it can move later if more tests need it. Once the inline code is gone from J07_LoadSave, its TMPro and UnityEngine.UI usings are no longer needed and can be dropped. J05_SaveToSlot still needs both for the helper body.

The helper must keep the exact order: deactivate first, then add components. That way the template stays inactive and doesn't run lifecycle hooks before the panel clones it. It must return the same ButtonSave instance so the caller's later Set calls land on the template. No new test is needed. The existing J05 and J07 tests already cover this: they list a save, overwrite it and load it back, and they must keep passing unchanged.